The daily alarm test still checks that a push message with several rewards is used once. That check makes the test longer and pulls in push-message handling the test is not about. The test should stop after confirming that both rewards are kept for the next start.

Right now the test confirms the coin count of 750 and the DailyAlarmPopup closed messages. Then it runs "show", a PushAlarmPopup with lakemountainfirecoin_bundle1, and "show" again. It asserts 750 on the first screen and 1250 on the second, and it expects exactly one "message 'lakemountainfirecoin_bundle1' used" line. That last part checks push-message consumption, which is a separate concern from the daily alarm rewards this test is about. Keeping it here ties the test to the bundle message and to how many times the engine logs "used".

I'll replace that sequence with a single game.Run("show") and check that the output contains "MainScene/CoinUI/txtCoin: 750". That still pins the real claim, that both rewards are kept for the next start, without triggering a popup. The Regex.Matches call goes away, so I should check whether the Regex import is still needed elsewhere in the file. If the multi-reward message behaviour matters, it probably deserves its own test.